Two problems in the button class need fixing. When a registered event's constructor cannot be found for the supplied argument types, we log an error, but the code then goes on to invoke the missing constructor and crashes. It should log the error and skip that event, so that other events still fire. Also, replacing a button's mouse-over, clicked or disabled sprite while that sprite is on display leaves the button still tracking the old, discarded sprite as its current one, so later state changes act on the wrong object.

In the event-dispatch code there are two near-identical loops, one over the real event args and one over the simulated ones. Each looks up a constructor for the event type, and when none matches it builds an error string listing the argument types and calls Debug.LogError. Execution then falls through to constructorInfo.Invoke on a null constructorInfo, which throws. The error message exists, so the intent was clearly to report and carry on. Adding a continue after the LogError in both loops skips just that one event, and the remaining registered events for the input still get queued in order. I considered returning early instead. That would drop every later event because of one bad registration, so continue is the better fit.

In the sprite-replacement code, each of the three optional sprites follows the same pattern when the field differs from its backing value. It records whether the old sprite was visible, swaps in the new one (or a clone of the normal sprite), adds it as a child at local position zero, and restores the visibility. What it never does is update currentSprite. If the replaced sprite was the one showing, currentSprite still points at the old object. So I capture whether currentSprite equals the old sprite before the swap and, if it did, reassign currentSprite to the new one afterwards. The comparison has to happen first, because the field is overwritten during the swap. If the old sprite was null, the check is false unless currentSprite was also null, which is harmless.

Tests should cover several cases. A missing constructor should log once per bad event and not throw. Valid events around it should still be queued. Swapping each sprite type while it is current should leave currentSprite on the new instance with visibility preserved.